Using the bomb-floor item during a tutorial currently takes one of the player's real items, even though the hammer item takes nothing while a tutorial is running. Tutorial use of this item should not reduce the inventory, so that both items behave the same way. The item should still count toward the stage score.

In the bomb-floor handler, when block.floor is above 0, the code calls ItemBombFloor on the game manager, plays the coin sound, and always calls PlayerData.instance.UseItem(4). After that it updates the top-info item count depending on the game mode. The comment above the block says this path takes the item even during a tutorial, which is the opposite of what do_item_hammer does. So a player who follows the tutorial loses a purchased or earned item without meaning to. The fix is to call UseItem(4) only when UITutorial.currentTutorial is null. That is the same kind of tutorial check the comment says do_item_hammer already skips on, so I will use it rather than add a new flag.

I am leaving the effect, the sound, the count update and the score recording alone, and I will rewrite the comment to match the new behaviour. A top-info count update during a tutorial may still show a change, and that is worth checking. A test should confirm two things: item 4's inventory stays the same while a tutorial is active, and it drops by one when no tutorial is active. Nothing in this block runs when floor is 0.